When the player camera starts out pitched up, the first-person controller snaps on the first frame. The view swings to looking down, and the body's yaw picks up the pitch value. The starting pitch and yaw should carry over unchanged, so spawning does not jolt the view.

In Awake, CFPSController seeds its look angles from the camera. It puts eulerAngles.x into INPUT_XROTATION and eulerAngles.y into INPUT_YROTATION. The rest of the controller probably treats INPUT_XROTATION as yaw, from horizontal mouse motion, and INPUT_YROTATION as pitch, so the two axes are crossed. I still need to check that in Update. There is a second problem. eulerAngles.x comes back in 0 to 360, so a camera tilted up by 20 degrees reads 340. The pitch clamp probably treats that as past its maximum and pins it to straight down.

My fix is to seed INPUT_XROTATION from the yaw (eulerAngles.y) and INPUT_YROTATION from the pitch (eulerAngles.x) wrapped into -180 to 180 with WrapAngle. That turns 340 into -20 before any clamp sees it. Yaw has no clamp, so it needs no wrapping. A camera starting level already worked, because 0 needs no wrapping and a zero yaw crossing into a zero pitch changes nothing.

The walk test should set the camera's local euler angles to -20,0,0 before generating the level. Once the controller is ready, it should assert that the camera's world pitch reads 340 and the body's yaw stays at 0.